The project carries leftover theming code. Several UI components still have per-component `SetTheme(IUiStyle)` methods, and a few interfaces and models keep unused members along with the imports that serve them. This dead code clutters the presentation layer and ties it to theme utilities it no longer needs. It should go.

`WellZoneToggleGroup` has a serialized `_layout` RectTransform. Its `SetTheme(IUiStyle)` walks `_layout`'s children, restyles every `TMP_Text` as `TextType.Menu`, and calls `StyleToggle` on every `Toggle`. The comment and image attachment items have similar `SetTheme` methods. Styling now probably happens somewhere else, so these hooks look orphaned. I'll delete `SetTheme` and `_layout`, and with them the `Dorvorio.Pres.Theme`, `Dorvorio.Pres.Utils`, `TMPro` and `UnityEngine.UI` imports. The class keeps only the `UnityEngine` import and an empty `MonoBehaviour` body. I'm not deleting the class itself, because prefabs may still reference the component, and removing it would break those references.

Before deleting, I need to search for any remaining callers of `SetTheme` on these types, since any that remain would stop compiling. Dropping the serialized field leaves stale data in the prefabs; Unity should ignore it, but it's worth checking.

There's no behaviour to unit test here. The checks are that the project compiles cleanly and that the graph panel's toggles still look right in the current theme.